The Height and Width setters of this template element are harder to read than they should be. Their locals carry a field-style "m_" prefix, and the Math.Min and Math.Max results are wrapped in int casts that add nothing. I want them tidied to match the naming used across the template code. Clamping, undo recording and notifications must behave exactly as they do now.

Today each setter copies value into a local named m_height or m_width. If Parent is set, it limits the value to Parent.Height - Top, or Parent.Width - Left. It then raises the result to at least MinSize. That clamped number goes to SaveUndoData and into Params, and the property-changed notifications follow. The "m_" prefix makes the locals look like fields. The (int) casts suggest that Math.Min and Math.Max return something wider. Both mislead a reader. Sibling setters elsewhere are being cleaned up the same way, with plain names like photoNumber.

I'll rename the locals to height and width and drop the casts. This is a naming change, not a logic change. Before dropping the casts I need to confirm that Parent.Height, Parent.Width, Top and Left are int. Then the int overloads are chosen and the result assigns to int without a cast. If any were wider, the build would fail rather than behave differently, so the compiler checks this for me. The clamp order stays as it is. When the parent's remaining space is below MinSize, MinSize still wins. A test should pin three cases: an oversized value clamps to the parent's remaining space, a tiny value rises to MinSize, and with no parent only the minimum applies. Each case should also check that undo receives the clamped value.